Expressions in which a binary plus or minus sits right against the next number evaluate wrongly. "1+8/4" should give 3 and "3-2^2" should give -1, but the operator is read as that number's sign. Also, registering a variable named "x" breaks method calls such as "max(x, 2)", because "x" is replaced inside the method name. Both should work: signs only where they really are signs, and variables replaced only as whole names.

Today `_num` lets any whole number start with an optional `[-+]`, wherever it sits. In "1+8/4" the "+8" is therefore a valid number, so a binary pattern can match "+8/4" and take the plus for a sign. The operator is lost and the result is wrong. The same happens with "3-2^2" and "2*3+4*5". Separately, `_GetVariables` builds `\s*(names)\s*` with no word boundaries. A short name like "x" matches inside "max" and corrupts the method call.

I want to keep the regex-driven evaluator and not write a tokenizer. So I am narrowing where a sign can be taken. Before each optional sign I add a negative lookbehind. It refuses the sign when the sign follows a digit, the decimal separator or ")", with any spaces in between. .NET allows that variable-width lookbehind. A sign at the start of the text, or after another operator or "(", still counts. That keeps "-3+5", "2*-3", "3*+2", "5 - -2" and "1 / -2" working. The exponent part `[Ee]+[-+]*\d+` is a separate group, so "1e-3" stays intact. In "1e-3*2+1" the "+1" follows a digit and becomes an operator. For variables, I replace the `\s*` wrappers with `\b`, so only whole names match.

One thing still needs a look. The tests register " gain " with surrounding spaces, so I have to check how names are normalized before they reach `_GetVariables`, because `\b` next to a space behaves differently. The tests should cover "1+8/4", "1 +8/4", "2*3+4*5", "3-2^2", "10-4-3", "1 + fs/4", a leading sign, signs after "*", the exponent case, and "max(x, 2)" with x registered.